Standing on a conveyor belt only carries the player correctly when the belt's spline sits at the world origin with no rotation. On belts placed anywhere else or turned, the player is pushed from the wrong point of the curve, in a direction that does not follow the belt. Players should be carried along every belt in the direction its items travel.

The belt push in the player's collision handling looks up the belt's SplineBuilding and its itemSpline.splineCurve. It asks GetNearestPointTF for the nearest point to groundChecker.position, which is a world position, and then takes GetTangent at that TF in Space.Self. As far as I understand Curvy, GetNearestPointTF expects a position in the spline's local space, and a Space.Self tangent is a local direction. Both are only correct when the spline's transform is the identity. Every real belt is an offset child placed between two anchors, so the player gets the wrong TF and a tangent in the wrong frame. The fix is to convert the ground checker's position with splineCurve.ToLocalPosition before the nearest-point query and to ask for the tangent in Space.World. Rotating the tangent by hand would duplicate what the library already does. Items have the same mistake in their nearest-point lookup and launch tangent, so they get the same two changes.

While I'm in this code, I'll also make sure myRigidbody is assigned from GetComponent<Rigidbody>() in Awake. It probably is not set reliably before the physics code uses it, but I still need to check every place that reads it. A test should build a belt away from the origin, ideally rotated, stand the player on it, and check that the added velocity points along the belt's world-space direction from start anchor to end anchor. It should also check that the size of that velocity follows beltSpeed times fixedDeltaTime.